When a user deactivates the licence from the configuration window, or the program quits at a licence prompt, the app exits abruptly and the main window's normal shutdown work may not run. Every exit path should close the main window properly and then stop the process.

The deactivate handler in ConfigurationForm clears LicensedOrderNumber, LicensedUserName and CurrentLicenseFileNumberInUse, writes the config file, then calls Application.Exit followed by End. End kills the process at once, so whatever ScitForm does as it closes probably depends on how far Application.Exit gets first. I want ScitForm's own close path to run, so I call ScitForm.Close before End. I'm keeping End rather than relying on Close alone, so the process stops at once and any cancellation of the close still ends the app. The config write stays before the exit, so the deactivation still holds at the next start.

ScitForm has the same pattern at its licence-prompt cancel and in the branch where CheckActiveLicensesRunning is not True, and those become Me.Close. The Application.Exit before the final End after the sleep loop goes. One thing to check is that ScitForm here refers to the running main window and not a fresh default instance. A test should confirm that the config file holds the cleared fields and that ScitForm's closing logic runs on each path.